In the manage-document-version screen, selecting more than one version and choosing an action shows the "only select one version" warning, but the action still runs. It goes ahead on the first selected version anyway. This happens for four different version actions. The warning should actually stop the operation, so users don't unknowingly act on a version they may not have meant.

Four handlers in this presenter follow the same pattern. Each checks the selection and, when more than one version is chosen, reads the title and the resource "lblManageDocumentVersion_OnlySelectOneVersion" from `_resourceManager` and calls `_view.ShowWarning`. After the warning nothing ends the method. Execution drops through to `_view.SelectedDocumentVersions.FirstOrDefault()` and continues as if one version were selected. The warning is purely informational, and the action runs against whichever item happens to come first in the selection.

The smallest correct fix is to return right after `ShowWarning` in each of the four branches. I could restructure each handler into if/else, or pull the check into a shared guard helper. Early return keeps each method's shape as it is and matches the guard-clause intent the code already implies. I'm not touching the code after `FirstOrDefault()`. Whether it already handles an empty selection is worth a separate look. Tests should use a mock view with two selected versions and assert that `ShowWarning` is called once and that no downstream action occurs, for each of the four handlers. A single selection should still proceed as before.